On F-type tees, the main (inlet) connector comes out wrong. The current choice picks the pair of most opposite connectors and then the one the others lean away from. On an F tee the stem is the inlet, but it is not part of that opposite pair, so the stem duct ends up joined to the wrong end. F and HF tee placement should join the stem to the inlet and the split branches to the outlets.

Today GetTeeMainConnector finds the two connectors whose axes have the lowest dot product, the most nearly opposite pair. It then sums how much the remaining connectors lean toward each of the two and returns the one with the smaller sum, or the first on a tie. That works for a straight-through T or cross, where the inlet lies on the run. It breaks on an F tee. There the inlet is the stem, and the two branches are the ones that face each other, so the geometry always hands back a branch. Adding more geometric special cases would keep guessing at family intent. The tee and cross families define the main inlet as their first connector. Ordering tee.GetConnectors() by Id and taking the first encodes exactly that rule and covers T, Y, cross and F alike. When there are no connectors, FirstOrDefault still returns null.

The assumption about connector order needs a look in any family that might not follow it. The callers that pair the main connector with GetTeeOutConnector should keep working. Tests should pin down the F tee, where a through duct picked twice is split at the stem. They should also cover the HF tee, where a riser stem meets two opposite horizontal branches. In both, every duct must be reached from the fitting, and the existing T and cross tests must still pass.